Today the party/config tests only reach a selection window through a button field on the owner object, such as a member's gear button. Nothing covers the hanger screen itself. The hanger's gear panel, where one of four gear kinds is picked and a spare weapon is put on, has no test. The next-character button has none either, and it should switch to the second character and load that character's model. Both paths need a test so they stay working: the server should record the new weapon, and the avatar should reload with a different hip bone.

Right now the `choose(owner, button)` helper in these tests does one thing end to end. It reflects a field named by `button` off the owner and reads that field's nested `button` member as a `UIButtonEx`. It invokes onClick, then pumps until a `SelectWin` exists with a populated `holder_`, and runs 30 frames. That fits member parts, where the clickable sits one field away on the owner. In the hanger's gear panel the buttons sit in `catBtns_`, an array of a nested `CatBtn` type on `UIRoot`. No single field name reaches the second category's button, so the helper can't be reused as it is.

Rather than duplicating the wait-for-window logic, I'll split the helper. A new overload takes the `UIButtonEx` directly, clicks it, and does the waiting. The existing overload then only resolves the button by reflection and delegates to it. The existing tests keep calling the same signature, and the new test pulls element 1 out of `catBtns_` itself, reads its `button` field, and passes that in. I could instead teach the old helper to index into arrays, but that would mix two lookup styles into one string parameter. A plain overload is clearer.

The test flow goes like this. Start the battle story prefab, open the party, and click `hangerBtn_`. Pump until a `Hanger.MainPage` appears. Then reach the avatar through `stage_`/`avatar_` and wait until `hipTrans_` is set, keeping that transform for comparison. Next, open the gear panel through `armaBtn_` and choose the second category, which in the host prefab's order WeaponS, WeaponL, EquipA, EquipL is the long-weapon kind. After that, touch the fourth detail entry (`dtlPrefab_(Clone)_3`) and decide. This mirrors the earlier gear test, and the same server assertion should hold: `shooting_weapon_number` reaches 5 for the starter unit.

This only works because the host prefab now supplies the hanger pieces. That covers the `uiRoot_` part with its `armaPanel_` and the four `CatBtn` entries, plus a costume model that carries a `Body_1_hip` child, so that `Avatar.load` has a hip bone to find. Without that, `hipTrans_` would probably never be set and the first pump would fail.

For the character switch, `nextCharaBtn_` may not be interactable right away, so I'll pump on `interactable` before clicking rather than clicking blindly. After the click, the test should pin two things down. `chara_` on the page must immediately be the second character (`StrId.cnv(SecondId)`). Then, after pumping, `hipTrans_` must differ from the transform captured earlier, which shows the model was actually reloaded rather than left in place.